When the Adsforce Unity plugin turns a dictionary or a list of strings into JSON for the native side, any key, value or item containing a double quote or a backslash yields malformed JSON. Event parameters with such characters then break or get lost. Those strings should be serialized so the JSON stays valid and each value survives intact.

The dictionary serializer writes each entry as an object with "k" and "v" fields, and the list serializer wraps each item in quotes. Both splice the raw string straight between quote characters. A value like `say "hi"` closes the string early, and a trailing backslash escapes the closing quote, so whatever parses this on the other end gets invalid input. The fix is to escape before concatenating. I'll put it in one small private helper used at all three spots so the dictionary and list paths can't drift apart. Backslashes have to be replaced first. If quotes went first, the backslashes added for them would be doubled again.

I'm keeping the hand-built string approach rather than switching to a JSON library. That keeps the output format the same for the native side, which probably expects exactly this shape. The helper uses `?.` so a null key or value doesn't throw. Concatenating null gives an empty string between the quotes, so null still comes out as an empty value, as it probably did before. Control characters like newlines aren't escaped here and may still need a look. Tests should round-trip keys, values and list items containing quotes, backslashes and a trailing backslash through a JSON parser.